Calls that clone prefabs across the project still cast the result of Instantiate with "as GameObject", even though the generic overload already returns the prefab's type. The casts are noise, they hide real type mismatches behind silent nulls, and they may be flagged as redundant. Clean them up wherever they appear, without changing runtime behaviour.

In SolarSystem, each planet and ring prefab is loaded with Resources.Load(...) as GameObject and then cloned with Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject. Because the argument is typed GameObject, the generic Instantiate<T> probably resolves and already returns GameObject, so the second cast does nothing. I am dropping only the cast on the Instantiate result and keeping the one on Resources.Load, because that call's return type probably still needs it. The same pattern appears in GameController, MutatoDisplay, SpawnRandomMutato, DrawDebugMutato and AsteroidGenerator, so I am fixing those as well. In FloorPanel I am also removing an unused direction variable and trimming its comment.

Behaviour should not change. Positions, rotations, colour assignment and ring parenting stay the same. One edge case is a failed load: if ringPrefab or planetPrefab is null, Instantiate throws before and after this change, so nothing new goes wrong. To check, the project should compile and a solar system should load with its planets and rings coloured as before.